Three test classes (catalog, draft and style tests) each carry an identical private helper that simulates a user's click on a Windows Forms control. The duplication means any fix to how clicks are raised must be made three times. The tests should share one click helper instead.

Today KnitsCatalogTests, KnitsDraftTests and KnitsStyleTests each declare their own Private Shared ClickOn. It finds the control's non-public instance OnClick(EventArgs) through reflection, invokes it with EventArgs.Empty, then pumps messages with Application.DoEvents. The three copies match line for line. KnitsStart is already the Friend module these tests lean on for shared setup such as Start, LoadWomensChart, OpenCatalogue and Boxes, so the single helper belongs there as a Friend Sub. It keeps the same doc comment and body so behaviour does not change. A base class is an option, but these are separate classes in one collection, and the module is the pattern the tests already use.

Every call site then has to become KnitsStart.ClickOn. That covers the welcome buttons in the OpenFromHome helpers, the list picks, the closure, hem sweep, train and dart option buttons, and the one-shoulder dress pick in the catalog test. Any other test file that carries its own copy probably needs the same check. No new test is needed: the existing facts, which assert on udtStyle, outlines and Boxes after clicks, pin the behaviour down.